When a cyclist stops pedalling or the wheel stops, the cadence and speed readings freeze at the last value indefinitely instead of falling to zero. Stopped sensors should read 0 after a few seconds of no new events, so the display reflects reality.

Right now Update only reports a value when the event time differs from the previous page. A stopped sensor keeps broadcasting its last event time and revolution count, so elapsed is 0 on every page and Update returns false. The caller presumably keeps the old value when false comes back. The last non-zero rate therefore sticks forever. I can't tell stopped apart from a slow pedal stroke between events by looking at one page. So I'll count consecutive stale pages and treat a run of them as a stop. Pages arrive at about 4 a second, so 16 pages gives roughly 4 s. That is long enough to cover a slow crank.

When isNew is true, or on the very first page, I reset the counter to 0; otherwise I increment it. Once it reaches the threshold, Update returns true. In that case perSecond has to be 0, which I'm assuming the out parameter is already set to before the branch. That still needs checking. The count keeps climbing afterwards, so every later stale page also reports 0, and the next fresh event resets it. Clear should probably reset the counter too. The test sends 16 repeated crank pages with an unchanged event time after a real cadence reading and checks that Cadence becomes 0.